Some service tests check behaviour by reaching into game internals instead of acting as a player would. The saved-level round trip test builds level data by hand, saves it directly, and expects a fixed id. Such tests break when internals change and prove little. The suite should keep only tests that check what a user can see or do.

Right now SavedLevelIsServedBack starts the service and builds a LevelData by hand, setting width, height, colours and paths. It calls SaveLevel directly, waits briefly, and asserts the level got Id 106. It then restarts and looks the level up in EditorScreen.Levels to compare Colors and Width. Every step depends on internal types and on a hard-coded id, so the test is tied to the way saving is wired today rather than to anything a player could do. The same cleanup runs through the other test files, which move to Run, Open and Solve and drop direct calls such as Engine.Instance.OnRateNo and most uses of Engine.ShowInterstitial, though RuleTests still calls Engine.ShowInterstitial once through Capture.

I could rewrite the test to go through screens and commands. But I don't have a player path that produces a saved level I can reliably look up afterwards, so I'll delete the test instead. That leaves the save round trip uncovered, and I should add a test for it once such a path exists. The map test above it in ServiceTests stays unchanged and should still pass.